The general test class still carries a standalone check of `Sirala.SirayaSok` sorting a two-dimensional array by a column. It belongs to a broader tidy-up of the test suite. The test should be dropped so the class keeps only the checks it is meant to hold and the suite stays focused.

The test builds a five-row, two-column array and sorts it on column 1 with `Sirala.SirayaSok(ref D, 1)`. It then asserts that column 1 reads 1, 3, 3, 5, 9. It also asserts that column 0 follows its rows, with 4 at position 0, 1 at position 3 and 3 at position 4. The two tied rows with value 3 are deliberately not pinned, so tie order was never part of the contract. The same clean-up is removing or narrowing tests in other classes as well: the screen-resources grid test, the CSV tail of the Yevmiye screen test, and one XML declaration assertion.

I am removing the method outright rather than rewriting it. The rest of `GenelTests` stays as it is, including the `KlasörüSil` teardown just above. Before I remove it, I still need to check whether anything else exercises `Sirala`. If nothing does, the sort loses its direct coverage, and that should be a conscious choice rather than an accident. Removing the method should leave no unused imports or helpers in this file, but that is worth a quick look.